Submitting an order from the pad checks permissions for temporary dishes and free (gifted) dishes against operation codes under the old settlement grouping. The permission operations in POSSystem are being reorganised. These two checks must now use the temporary-dish-name and gift-dish operations so that permission enforcement still matches what administrators configure.

Right now, when any submitted dish has IsTemporary set, the order path calls CheckRole with Operation.Settle.TemporaryChoice. When at least one dish has IsFreeDish equal to 1, it calls CheckRole with Operation.Settle.FreeDish before marking those dishes as free. Those operation identifiers sit under the Settle grouping, which the POSSystem reorganisation probably no longer uses. I point both checks straight at the flat Operation entries for temporary dish name and gifted dish. I could keep aliases under Settle instead, but that leaves two names for one permission. The conditions stay exactly as they are, including the odd count-to-string-and-back in the free-dish check.

Across the services, I add a static using of DALLALIN.RMS.Infrastructure.POSSystem. That import probably brings nested type names into scope that clash with unqualified MessageException, BusinessException and AuthorizationException. So the exception handler needs those types fully qualified as Evt.Framework.Common types, and other files still need a look for similar ambiguities. A test should confirm that a user without the temporary-dish permission is rejected when submitting a temporary dish, and a user without the gift permission is rejected when submitting a free dish. It should also confirm that orders with neither kind of dish never reach these checks.